The Rinnegan Sasuke boss is hard to tune because every timing, distance and threshold that drives his behaviour is a bare number spread across the brain and his movement state. Examples are pattern gaps and cooldowns, chase and blink rules, basic and slash reach, target switching and the rule that sends players down from high ground. Balancing him means hunting through the logic and risking a missed or mismatched copy. The boss's tuning values should live in one clearly named place, and his behaviour should stay exactly as it is today.

Right now the boss brain hardcodes its tuning everywhere. Start schedules the first pattern at 1.5 + 1.8 plus a random 8 to 11 seconds. Damage is remembered for 10 seconds. Home sits 15 m ahead of poolGiant along poolFacing. The phase change gives a 3 second breath before the next pattern and leap, and 1.5 seconds before the next basic. After a pattern ends, the gap is 7 to 10 seconds in Susanoo and 8 to 11 seconds otherwise. Chasing starts once he is off his floor (more than 6 m in height), beyond 30 m, or stuck, and it has to last 1.2 seconds, with a 4 second cooldown. Basic reach is 9 m and slash reach is 26 m, each plus the target's radius. Swap needs at least 15 m, Low at most 45 m, and Take is offered only at or below half health. The high-ground rule uses 3 and 6 seconds and a 30 m push out. Target hold is 4 seconds with a 0.6 damage share. The per-pattern cooldowns run from 12 to 30 seconds. The movement state has its own 10 m home radius and 2 m/s walking threshold. None of these numbers is named, and some appear more than once.

I'll move them into one static values holder, RinneganBossValues, and have the brain and movement state read from it. I'm not adding config file entries or serialized fields. That would drag in plumbing and sync questions this task doesn't need, and a plain class of fields is enough for anyone tuning in code. Every field starts at the literal it replaces, so behaviour must not change.

Some numbers are equal but mean different things, so I'll keep them apart. The 1.5 s wait before a basic after a phase change or a basic is basicRest. The 1.5 s after a pattern is patternRest. The 1.5 s entrance swap is entranceSwapAt. The 3 s after phase two feeds both nextPattern and nextLeap, and there it really is one idea, phaseTwoBreath. The gap ranges become gapMin1/gapMax1 and gapMin2/gapMax2, and the first-pattern delay reuses the phase-one pair, as it does today. The 6 m floor check becomes levelHeight. The 4 s chase cooldown is used in two branches, and both branches need the same name.

Some literals I'm leaving in place. These are the 15/30 ray above and below in the Ground call, the 12 m floor in Stuck, and the default 5 s cooldown for Indra and None. They describe probing or fallbacks, not tuning. I could move them later. Several comments also quote the numbers ("more than 30m away", "after 1.2s", "9m plus the target's radius", "six seconds", "45m out (15 + 30)"). Those comments go stale once someone retunes a value. I'll still need to look through them and decide whether to reword them to point at the fields.

Edge cases are mostly about keeping meaning exact. Every comparison operator stays as it is: strict greater-than for memory, air settle and stuck time, and greater-than-or-equal for chase delay and the basic and slash reach. The Random.Range pairs must keep min at or below max, though the float overload swaps reversed bounds rather than giving odd results. The new class must exist in the same namespace before both files compile, since the movement state file reads homeRadius and walkingSpeed from it too.

A test should check that each field equals its old literal. It should also pin down a few behaviours: the Cooldown switch returns 14, 12, 16, 15, 12, 14, 16, 18, 16, 30, 28 and 30 for each pattern in order and 5 by default; Take enters the pool at exactly 0.5 life but not above; a target at exactly basicReach plus its radius is out of basic range; and the first pattern lands between 11.3 and 14.3 seconds after Start.